In the check grid, pressing Delete while editing is meant to remove just the selected rows. With several rows selected, the grid can remove rows the user never selected. Only the rows selected at the moment of the key press should go.

Today the Delete handler in gvCheck loops while GetSelectedRows() is non-empty, deleting the first selected handle each time. That only stops once the selection is empty. When a row is deleted, the next row takes over its handle. The grid probably also moves focus and selection onto that row. If so, the loop keeps finding a "selected" row and deletes rows the user never picked, possibly cascading down the grid. Deleting by re-reading the selection is the flaw.

I'll take a snapshot of GetSelectedRows() once and sort it, since I shouldn't rely on the order it comes back in. Then I delete from the highest handle down. Deleting a higher handle leaves lower handles untouched, so each stored handle still points at the intended row. An empty selection just skips the loop. A test should select non-adjacent rows, such as the second and fourth of five, press Delete, and check that exactly the other three remain. It should also cover a single selected row.